The synthesis screen test builds its scene by hand. It creates GameObjects and bolts components onto them directly, so neither the test session nor the engine loop that drives frames knows about these objects. Other screen tests in the suite have the same habit. Scene objects and components made by a test should be owned and driven by the harness, so that their lifecycle matches what the running game does and they do not leak into other tests.

Right now the synthesis test makes SynthesisMain and SynthesisGetRecipeData with new GameObject(...).AddComponent<T>(). It also attaches SynthesisManager, UIPanel and UIScrollView to a hand-built manager_object the same way. The harness then pumps frames through EngineLoop.RunFrame and RunFrames and assumes it knows what exists. Objects created outside it are probably not tracked for teardown when the Session is disposed, and their component lifecycle may not go through the loop the way a real scene would.

I'll route whole scene objects through Session.SceneObject<T>(name) and components on existing objects through EngineLoop.MakeComponent<T>(gameObject). I'm keeping the two separate rather than using one helper because of manager_object. It is still created with new GameObject and set inactive before its components go on, since fields such as spawn_prefab_ and the effect manager's manager_ must be wired before it wakes. MakeComponent therefore has to respect an inactive object and must not wake the component early. The same fix is needed in the challenge, piece, gacha and album tests, where components also go onto prefab children and onto scroll-view objects. Plain collider additions don't need lifecycle handling, so I'm leaving those alone.

The existing assertions, such as recipe_states ending as "End" after one frame and the manager's state sequence after three frames, should still pass unchanged. That shows the harness-made objects behave like the hand-made ones.